The second parameter of CalcSpeed is named `distance`, but it holds the previous segment's absolute position, not a travel distance. The name misleads readers of the speed formula. Rename it so the signature and the subtraction clearly say "current position minus previous position".

CalcSpeed works out the segment speed from the trapezoid area. The travelled length comes from deltetL = m.AbsolutePosition - distance, which is then converted to mm when MotorProject.CurProject.IsLinearMotion is set. The comment right above says "distance = v·(ta/2 + ts + td/2)", where distance means the travelled amount, that is, deltetL. Yet the parameter with the same name is really the starting position. Anyone reading the comment next to the code could take the parameter for the travel and pass the wrong value, or wonder why a distance is being subtracted from a position.

I'm renaming only the parameter to previousPosition and updating the one place in this method that uses it. Behaviour does not change. The method is private, so its callers are all in this class. They still need a quick look to confirm they really pass the prior point's AbsolutePosition, but no call needs editing unless one uses a named argument. No new test is needed beyond the existing speed results staying the same.